The pipe server setup in CreateServer names its security object with a cryptic abbreviation, `secu`, which hurts readability. Other files are getting the same clean-up of terse names. The wanted outcome is a clear, descriptive name, with behaviour and pipe permissions exactly as they are now.

CreateServer builds a PipeSecurity, adds one rule that allows ReadWrite to the WorldSid ("Everyone"), and passes it to the NamedPipeServerStream constructor. The pipe uses `_pipeName`, InOut, one instance, message mode, asynchronous options, and zero buffer sizes. The only problem is the variable name `secu`, which reads like a typo. I'm renaming it to `security`, which matches the type and says what it holds. This fits the other renames in the same effort, such as `sc` to `centerScreen` and `readed` to `read`.

The variable is a local, so only its declaration, the SetAccessRule call and the constructor argument need updating. No callers change. I'm keeping the fully qualified System.IO.Pipes names and the constructor arguments as they are, so the change stays a pure rename. No new test is needed beyond checking that the project still compiles and the server still starts and accepts a client.